In CEQDiffuser_SetParameter, the local that holds the item's BE code is called `num`, a name that says nothing about what it holds. The method is a long chain of branches keyed on that value, each handling one diffuser type from 101 upward. Readers have to trace back to the assignment from `item.BECodeL` to understand every condition. The local should be renamed so the branching reads as a dispatch on the BE code. Behaviour must stay exactly the same: the same codes go to the same branches and the same properties and vectors are set.

The method sets the property "給排の区別" to "吹出口", then copies `item.BECodeL` into a local int called `num`. Everything after that is one long if/else-if chain on `num`. The first branch uses a pattern match, `num is 101 or 102`. The later branches use equality checks, such as `num == 103 || num == 104`, and then single codes 105 through 112. Each branch sets `result = true`, every branch except 111 looks at `hantei`, and each assigns `point`, `point2`, and sometimes `end`, from either `facility` or `item.Facility`. The only thing wrong is the name. `num` is a generic placeholder, so every condition makes the reader remember that it is the L-side BE code.

I'll rename the local to `beCode`. I'm keeping the existing local instead of comparing against `item.BECodeL` in each condition. That would read the property many times in a long chain, and it would mean trusting that the property has no side effects and returns the same value on every read. I haven't checked that. A plain rename changes nothing at runtime. I'm also leaving the mix of `is 101 or 102` and `==` comparisons alone, and not turning the chain into a switch. Either would be a bigger edit, and each branch's body is different and long enough that a switch wouldn't make it much clearer. `point` and `point2` are vague names too, but renaming them is out of scope for this change.

For edge cases, I need every occurrence of `num` in the method renamed, in each condition from 101 through 112. If one is missed, the build fails, which is easy to spot. A wrong replacement is the real risk: `num` must not be replaced inside some other identifier or in the Japanese string literals. I should also confirm that no other local or field in the method's scope is already called `beCode`. I also need to check for any use of `num` after the 112 branch, where the method continues past what I've read. Nothing outside the method refers to this local, so no other files need to change.

A test only needs to pin down that the mapping stays the same. For a sample of codes, such as 101, 103, 105, 107 (which also sets `end`), 111 and 112, it should check that the method returns true and sets the same vectors and properties as before. A code outside the handled set should keep whatever result it had before. If such tests already exist, passing them unchanged is enough.